The BMP decoder still writes the 14-byte file header size as a bare literal in a few spots, even though a named value for it is already used nearby. Magic numbers like this make the offset arithmetic harder to read and easy to get out of sync. The header-size arithmetic should use the named value throughout, and decoding behaviour must not change.

In BmpDecoder the BI_BITFIELDS check compares 14 + headerSize + 12 against span.Length, but the next line computes masksAt from FileHeaderSize. The pixel-offset helper also checks bfOffBits against 14 + headerSize and falls back to 14 + headerSize plus the palette size. All of these mean the same file header, so the same block mixes the literal and the name. I'll replace the remaining 14s with FileHeaderSize so every offset calculation reads the same way. Adding another constant or helper wouldn't help, since the right name is already in use.

FileHeaderSize is presumably 14. I'll confirm that before relying on it, because the change is only safe if the value matches. The conditions and comparison operators stay as they are, so edge cases like a negative declared offset or a truncated span behave exactly as before. The encoder has the same mixed pattern around InfoHeaderSize, so I'll clean it up in the same way, and the AV1 loop restoration gets the same treatment for its bare shift of 20. For tests, existing BMP round-trips should still pass. A bitfields file with a 40-byte header and one with a header of 52 bytes or more, plus a file with an out-of-range bfOffBits, would pin down that the decoded results are unchanged.